The turn counter mockup no longer builds because it checks navigation links against a ground link type that the navigation mesh's link type enum probably no longer defines. It should compile again, still drawing and highlighting only ordinary walkable links, so the mockup stays usable alongside the other link-type cleanups.

TurnCounter_Mockup filters navigation links by type in two places. While walking the path, it highlights a link's sprite and pushes it on the stack only when Setting.Type equals NavigationMesh2D.LinkType.Ground. While building LinkSprites, it adds an entry for every link and then skips further setup for any link whose type is not Ground. Other scripts are moving their scattered names (FLOOR, Flat, Both and others) onto NavigationMesh2D.LinkType.Normal, so Ground is probably gone from the enum and both comparisons fail to compile. I'll point both at LinkType.Normal. I won't add a second alias to the enum, because that would keep parallel names alive.

The null checks stay as they are: GetSprite can return null, and sprites for skipped links have no Renderer. A test should confirm that only Normal links get rendered and highlighted and that other types keep a placeholder entry without a Renderer.